In the navigation first-person controller, the screen state is still set with bare numbers: 0 when the screen is initialised, 2 when the settings button is pressed, and 0 again when the settings and help panels are closed. Yet the OnGUI switch already branches on named screen constants. A reader has to know which number means which screen, and a renumbered constant would silently break these transitions. Every place that sets the screen state should name the screen it means, with no change in behaviour.

In NavigationFPCBehavior_, intActivatedScreen is set to 0 in the setup code and in both close-button handlers, and to 2 in the settings-button branch. After hiding any open InfoLantern panel, that branch is meant to open the configuration screen. The OnGUI switch already uses cases such as SCREEN_HELP, so the values it reads are named while the values written to it are not. This is fragile: nothing ties 0 to SCREEN_MAIN or 2 to SCREEN_CONF except the values of the constants. I'm replacing each literal with the constant its context implies. That means SCREEN_MAIN for the initial state and for both close buttons, and SCREEN_CONF for the settings button, since the comment just before it says the info panel is hidden so it does not stay over the settings panel.

I'm not restructuring the state handling, for example into an enum. The other GUI scripts in this cleanup (GamesGUIManager, About, MainMenueGUIManager, NavigationFPCBehavior) move to the same named constants, and they share the int-plus-constants pattern. The one assumption I still need to check is that SCREEN_MAIN really equals 0 and SCREEN_CONF equals 2 in this class. If either differs, this is a behaviour change rather than a rename. There is no automated test here. The check is to open settings, close it, open help and close it, and confirm that each returns to the main HUD exactly as before.